Each test class keeps its own copy of the same small helpers: getting the saved mission data, loading a level the way the menu selects it, and reading an image's sprite name. The copies have already drifted apart. The tests should share one version of each so new tests stay short and consistent.

Right now the base GameTest class gives only general helpers like Do, Printed, Text and Get. LevelTests has its own Data property, a Sprite helper and a Play(environment, level, done) method that selects the level and loads it. WorldTests has a different Play(environment, scene) that takes a scene name, hard-codes level 0, waits 1 second and presses K. The menu tests have yet another Missions property and read sprites inline. I'm moving a single Missions property, Sprite, and a Play(environment, level, params done) into the base class. Play calls StartGame, sets activeEnvironment and activeLevel, marks the earlier objectives, and loads the sceneName taken from the active level instead of a passed-in name. It returns what Printed captured, because the Desert music test checks for "State_Stealth" in the load output.

I keep Play's own wait at 0.1 and leave "key K" to the callers, so the level tests don't get that key press forced on them. The callers have to change along with this: WorldTests calls Play(1, 0) and then presses K. LevelTests drops its copies and reads the mission data through Missions. Calls to Scene() and Salary() also appear in those tests; I still need to check that the base class provides them. The existing tests are enough to confirm the shared Play still loads City1 or Desert1 with objectives and output unchanged.